Typing something that is not a number, such as "abc" or leaving the box empty, into the delay time or percentage box throws an exception. It should instead keep the current value and show it again. Also, delay mode refuses 100 percent. That happens because the allowed delay count stops at the period's count, when a full period is that count plus one.

Right now ConvertText in the delay form calls Double.Parse on the textbox text in both modes. In time mode the result goes to Time_us, and in percentage mode it goes to Delay_pct. Any non-numeric entry therefore throws. I want to switch both calls to Double.TryParse. On failure, UpdateText redraws the stored value and the method returns early, which leaves the derived value and the count untouched. TryParse with an out parameter writes into Time_us or Delay_pct even when it fails, probably setting it to zero. So it needs a check that UpdateText shows the stored value correctly after a failed parse, because that is the point of calling it. The other time boxes are getting the same treatment, so the behaviour stays consistent.

The delay limit check compares the count against frmPeriod.tbTime.BitValue. The period actually spans BitValue + 1 cycles, so exactly 100 percent gets refused. I am raising the ceiling to BitValue + 1, capped at 65535 to stay inside the register. This matches the falling-edge check. A test should confirm that bad text leaves the register unchanged and puts the old value back in the box, and that 100 percent is accepted.